When the motor data query returns no rows, the debug step that writes a sample motor to mtors.xml indexes the first element of an empty list and throws. That stops the load before the gzipped JSON is written. An empty result should not crash the load.

Right now the code builds xmlFilePath under DataPath and calls XMLUtility.SerializeObjectAsXML on LoadedMotorData.m_MotorPerfItemList[0] with no check. An empty list, for example from a query with no matching motors, makes that index throw. The exception aborts everything after it, including the gzipped JSON write that UnzipFromFileMotorData reads back. The XML file is only a debug sample, so it should never be the thing that breaks loading.

I'll guard the call with a Count > 0 check and skip the XML write when there is nothing to write. I'd rather not catch the exception, because a guard states the intent and won't swallow real serialization errors. Writing an empty placeholder file isn't useful either. If the list itself can be null, the guard doesn't cover that; I need to check how m_MotorPerfItemList is initialised. A test should load with zero motor rows and assert that no exception is thrown and that the JSON output is still produced. With at least one row, the XML should still be written.